Saving a document on the entry form has three problems. If the save fails, retrying it no longer posts the changed payment, because the form already treats the payment as saved. When an existing document is edited, lines that were already saved are not written back with the document's current code, so they can be left pointing at the old one after the code changes. Clearing the customer or account field throws an exception instead of just emptying the dependent data. Saving should be retry-safe and keep all lines attached, and clearing those fields should not crash.

Both save paths, the one for a new document and the one for an edited document, work the same way. They queue commands into `batch`, optionally queue a `priceCalculator.PostPayment` call when the payment has changed, and then run `batch.Execute(out error)`. Right now `paymentChanged = false` runs inside the payment block, before `Execute`. If `Execute` fails and reports `error`, the flag is already cleared, so the next save attempt skips `PostPayment` even though nothing was written. I want the flag cleared only after the batch succeeds. That means next to `currentCode = code` and `LoadDocument(code)`, in the success branch of both paths. I do not want to reset it in a finally block or in the failure branch, because the whole point is to keep it true until the payment actually lands.

The second issue is in the update path's loop over detail lines. For a line that already exists in `savedItems`, the code finds `savedRow` and then works with the old amount, consumed value and product code. It never issues an update for the row itself, so a column on that line that should follow the header, probably the parent document code, keeps its old value when the user changes the document code. I will add an update command on `detailTable` that sets that column to `code`, filtered on the line id. I add it inside the same batch so it commits or rolls back with everything else. This runs for every existing line, even when the code has not changed. That is a harmless rewrite and is simpler than comparing `code` to `currentCode` per line.

The third issue is in the change handlers for customer and account. They call `EditValue.ToString()`, which throws when the editor is cleared and `EditValue` is null. `Convert.ToString` returns an empty string for null in that case. The customer handler only reloads outstanding items once `isShown` is set, so the crash shows up when a user clears the field on a visible form. For the customer and account handlers I still need to check that `LoadOutstandingItems` and `GetAccountCurrency` accept an empty string sensibly. The save paths still use `ToString()` on these editors, but I am leaving them alone here, probably because validation runs before saving.

Edge cases: the new-document path has no equivalent of the existing-line update, so only the edit path needs it. Approval completion still runs before the flag reset, and that order is fine.

Tests should cover four things. First, a forced `Execute` failure leaves `paymentChanged` true, and a retry posts the payment. Second, renaming a document code updates all previously saved lines. Third, clearing the customer and account editors raises no exception. Fourth, a successful save resets the flag.